When an assembly is taken apart with Disassemble Any Assembly, the detail views made for its member elements are deleted, but the free detail views that Create Assembly and Update Assembly make for the assembly itself remain. These views are left pointing at an assembly that no longer exists and clutter the project. Disassembling should also delete the assembly's own free detail views.

PurgeFreeViewsOfHostAndOtherViewsWithoutHost groups the makeshift detail views by the UniqueId of the element they are linked to. When an assembly is given, it collects the UniqueIds of the assembly's members, deletes every grouped view keyed by one of them, and drops those keys from the grouping. As far as I can tell, MultiAssemblyPlusFreeDetailViewsManager links the assembly's free detail views to the assembly's own UniqueId, not to any member. That key never enters the member list, so those views survive.

The simplest fix is to add the assembly's UniqueId to that list, since the delete and remove steps already work from it. I do not want a separate lookup such as GetHostViews here, because the grouping already holds these views. If the assembly has no such views, the ContainsKey filter skips its id. Removing the key also stops those views from being counted again in the later pass for views whose host is gone. I also need to update both doc comments to name the assembly's own views.

For the test, I will frame a wall and create an assembly from its frame beams. Then I run the manager's Update so it makes one view linked to the assembly. After disassembling with the assembly selected, the result should be Succeeded and that view should be gone.